When a batch HWP-to-PDF job (FrmToPdf) lists two documents that share a file name but sit in different server folders, only one of them ends up converted. Both PDFs carry the same content, and one document is lost without any warning. Every listed document should be converted on its own and the usual completion message should appear. Same-named files in separate folders are common, and silently dropping one breaks the batch conversion.

FrmToPdf seems to work through the documents listed in the metadata by fetching each one into clsMDef.TmpPath and converting it there. My best guess is that it keys the local copy on the bare file name. If so, files/topdf-a.hwp and files/b/topdf-a.hwp collide: the second download replaces the first, or the second PDF overwrites the first. Either way one contract text disappears. I still need to check exactly where in the download and convert path the name collides before I settle the fix. Whatever I do has to keep the two documents apart and stay transparent to the upload step.

The test should be built from the existing fixtures and not from a new hand-written document. I copy topdf-b.hwp into a files/b folder under the name topdf-a.hwp. Then I derive a ToPdf-same.xml from ToPdf.xml by pointing its second entry at files/b/topdf-a.hwp, and run it with Run. I don't want the test to fix where the temp copies live, so it collects every topdf-a.pdf under clsMDef.TmpPath with SearchOption.AllDirectories. It asserts that one of those files contains the employment-contract sentence and another contains the lease sentence. It also checks that Harness.Messages is exactly the single "변환이 완료되었습니다." message, so a partial failure can't pass as a success.

This needs System.Linq for the Select and ToArray calls, and velvetixClass for clsMDef. If the fix moves temp files into subfolders, any cleanup of TmpPath should probably be checked to make sure it still removes them.